In the workflow manager window, the list of step markups for a selected workflow step comes up empty or with the wrong entries. The document and class identifiers seem to reach the markup lookup in the wrong order. The same form also sets its signature-list column widths from a division of the list width. That result is fractional, but the width argument is an integer, so the form does not build cleanly under strict type checking. Both problems should be fixed so that markups match the selected document and the column layout looks the same as before.

The column setup in the manager form works out each width as `nWidth / 5` or `nWidth / 4` and passes that straight to `Columns.Add`. In VB `/` on Integer operands gives a Double, and the width parameter is an Integer. So the code relies on an implicit narrowing conversion, which strict checking rejects. Both branches have this: the "ExamineWkf" branch with its quarter and fifth widths, and the other branch with its four fifth widths. Sibling forms with the same pattern, such as the instance view and the workspace list, need the same treatment, so I'll apply one consistent fix everywhere.

The fix is an explicit `CInt` around each division. I'm choosing that over integer division (`\`) because `\` truncates while `CInt` rounds, and rounding is what the implicit conversion already did. The widths therefore stay as they are today. One edge case: `CInt` uses banker's rounding, so a value at exactly .5 goes to the even integer, for example 170.5 becomes 170. Columns can come out a pixel narrower than expected at those boundaries. That matches the current behaviour and is harmless here.

The second problem is the markup lookup. The call passes `clsId` first and `docId` second to `WorkFlowCommFunc.GetWorkFlowStepMarkedInfo`. I'm reading the function's parameter list as taking the document id first and the class id second, so the two values are swapped and the query looks up the wrong object. I still need to confirm that order against the function's declaration. Both values are strings, so the compiler cannot catch the mix-up. Swapping the arguments at this call site is enough, and `wkfInsId` stays in third place. I should also check whether any other caller of that function passes its arguments the same wrong way.

For verification, the project should compile with strict type checking, and the column widths should match the old layout at a few list sizes, including a width that divides to exactly .5. For the markups, I'd pick a workflow step on a document that has known marks. The marked list should then show that document's entries and no longer come up empty.